Generated controller code wraps model node accesses in long, fully qualified casts to tree-model base types before reading `.Value`. An example is `Model.TemplateDivisions` in the item-box visibility check. These casts make the expressions hard to read and brittle. When a node's generic shape changes, they break or misstate the real type. Accesses should read the node's own typed `Value` directly, with the same behaviour.

Today the item-box visibility expression casts `Model.TemplateDivisions` to a `ValueNodeBase<NodeBase<BusinessItemOutlineContainerModelValueNode>, NodeBase<...>>` just to reach `.Value.Count()`. The condition it expresses is unchanged: the perspective is not `Create` and the count is greater than 0, so with zero divisions the box stays hidden. The cast adds nothing if the property's declared type already exposes a suitable `Value`. It also ties the expression to one particular generic instantiation, and that instantiation may not match what the node really is. I expect the typed node classes expose `Value` themselves, so I'll drop the cast and call `Model.TemplateDivisions.Value.Count()`. That needs checking against the actual declared type.

The same pattern runs through other generated controllers. Examples include `MultipleChoiceQuestionInEdition.Value.Choices`, `QuestionInEdition.HasValue`, `item.Value.OptionsList` and `optionsListItem.Value.OptionValueText`. I'll simplify those where the plain access still compiles to the same member. Some surrounding casts can stay, such as the `NodeBase<...>` cast used for `NodeId` and `IsEnabled`. A test should pin visibility: false under `Create`, false with zero divisions, true otherwise.